ManagedError releases its native error pointer through a private method named `ixo`. That name says nothing about what the method does, and the header comment repeats it. Readers of the dispose path cannot tell what cleanup happens without opening the method. The method should get a descriptive name. Behavior must not change.

ManagedError wraps a native error pointer, `m_pError`. Its `Dispose(bool)` calls the private unsafe method `ixo` regardless of the `disposing` flag. According to the header comment, finalization is suppressed afterwards. `ixo` checks whether `m_pError` is non-null and hands the native error back to the host, which the inline comment says happens once. The problem is only the name. Anyone reading `Dispose(bool)` sees an opaque call and has to jump to the body. The file header also names the method `ixo`, so it carries the same confusion. I'm renaming it `ReleaseNativeError`, because that describes what it does and fits the wrapper's purpose.

Since ManagedError is partial, other parts of the class may also call `ixo`. I need to search them and update every call site, or the build breaks. Visibility, the `unsafe` modifier and the null guard all stay as they are, so this is a pure rename. I'll update the header comment to match. A test only needs to confirm that disposing still releases the pointer once and that calling Dispose twice is harmless.